Some local variable names in the networked game UI script mislead readers. The BECode reader used to look up a robot's type is called `ea`. The player info looked up when someone disconnects is called `player2`, which sits next to the `NetworkPlayer player` parameter and suggests a second player. Both should get names that say what they hold. Behaviour must stay exactly the same. This matters because clear names make the join and leave paths easier to maintain.

The spawn code makes a `BECodeLib.BECode` named `ea`. It loads "robots/" plus the selected robot, goes to the "type" child, reads it into `type`, and goes back to "root" before the RPCBirth call. The name `ea` says nothing about the object. Other code that uses a BECode, such as the mesh importer, names it `be`, so I am renaming it to `be` to match. In the disconnect handler, `ScoreUI.PlayerInfor player2` is the score entry for the player who left. It feeds the RPCApplyGlobalMessage text, built from its `name` and the leaves_room string, and the `playerIndex` passed to DelPlayer. `player2` reads like another player, not info about the same `player`, so `infor` is a better name and fits the type name `PlayerInfor`. I am doing this alongside similar fixes in other scripts, such as `trial` to `trail`, `direction` to `directory` and `r2` to `rotator`.

Both variables are locals, so no other file or serialized field refers to them. I only need to confirm that `be` and `infor` do not shadow any field or local in those methods, probably not. There is nothing new to test. A quick compile plus a join/leave run in a network session should show the same birth RPC arguments, the same leave message, and the same DelPlayer call as before.